The live tests can set up keyboard bindings through the controls tab, the way a player does. They cannot do the same for a hand transmitter. The car test that drives a motor with the left hand skips the UI: it writes signals straight into the transmitter manager for a fixed transmitter ID. That leaves the whole path a player uses to add a hand and bind it untested. We want the live test helpers to add a hand transmitter of a chosen category through the controls tab, bind an action on it with a key, parts and a signal, and hand back the new transmitter.

Right now Bind opens the controls tab and finds the TransmitterActionListUI under the panel. It takes the last slot (items.Count - 1) and clicks its "Add" button. It picks the key with PickKey, checks the action's select toggle, checks each part in ControllablePartListUI, and checks the signal in SignalListUI. It then reads the action back from the Keyboard transmitter at that slot. The part that adds and fills in the action is what a hand binding needs too, but it is tied to the keyboard in two ways. It opens the panel itself, and it returns a keyboard action.

I'll move the add-and-fill steps into a private helper that takes the panel and returns the slot. Bind then becomes a thin wrapper that still returns the keyboard action. A second public helper, BindHand, opens the controls tab and uses the TransmitterCategoryListPopUp: it clicks "Open", then the item whose data matches the category. After that it runs the same add-and-fill steps on the panel, which should now show the new transmitter. I could have copied the steps into the new helper, but sharing them keeps both paths identical when the UI changes.

Finding the new transmitter is the awkward part, because the tests shouldn't assume which TransmitterID it gets. Before clicking, I take a snapshot of the manager's transmitters into a list, and afterwards I return the first one that isn't in the snapshot. This probably relies on the pop-up adding exactly one transmitter, and on that transmitter being the one the panel shows next. That selection behaviour still needs a check. Key picking on a hand transmitter is another unknown: the key has to map to the hand input it plays. I expect PickKey to work unchanged, but I'll confirm it.

The car test changes to call BindHand with the Left category, W, signal 0 and the motor. It should assert that the first action's inputCode equals HandInputCode.Up, which pins down that W maps to Up on the left hand. Then it turns on and holds W using the returned transmitter instead of GetTransmitter(TransmitterID.Left2).